When DataLoader sets the progress total from its worker thread, ProgressDialog writes the progress bar's Maximum directly on that thread, even though the dialog is already showing. That is a cross-thread control access. It can throw or misbehave, so the total should be applied on the dialog's UI thread.

Today SetProgress stores the value in the maximum field and then assigns progressBar1.Maximum straight away. Its own doc comment admits it skips Invoke, and DataLoader calls it from the worker once the dialog is shown. By that point the handle exists, so the control gets touched off its owning thread. The fix is to check InvokeRequired and marshal the assignment through Invoke. Otherwise it assigns directly, which still covers calls made on the UI thread. I'm choosing Invoke over BeginInvoke so the worker only continues once the bar really has the new maximum. I'll also update the doc comment. The maximum field can stay as it is.

For the test, I show the dialog and then call SetProgress from a separate thread. I hook the ProgressBar's Invalidated event to record which thread fires it, and assert that it is the UI thread. While the worker runs, the UI thread has to keep pumping messages with DoEvents and a short Join loop. If it just blocked on Join, the synchronous Invoke would deadlock.